When the rebar lookup gets a single word that matches a grade, it returns whichever catalog item of that grade comes first. A grade's sizes have different bend radii, so that arbitrary pick gives callers wrong geometry without any sign of a problem. A grade alone should find nothing. A bare size, or a "grade; size" pair, should still resolve as it does today.

Today GetRebarItem splits the input into `first` and an optional `size`. When a size is present it returns the first item whose Grade and Size both match, ignoring case. When there is no size, it walks the whole catalog and remembers the first item whose Size equals `first` and the first whose Grade equals `first`, then returns `bySize ?? byGrade`. That grade fallback is the problem. A grade covers several items that differ in bend radius, so returning the first one hands back data that is silently wrong.

I'm dropping the grade fallback, not tightening it, because no rule can pick the correct size from a grade alone. With the fallback gone, the size-only branch no longer needs to scan to the end. The loop can return on the first match in either mode and return null once the catalog is exhausted. A size match still wins in the same way as before, and the "grade; size" path behaves as it does now. Callers that passed a bare grade will now get null. I still need to check those call sites, and the doc comment has to state the new behaviour. Tests should cover four cases: a grade-only string returns null, a size-only string returns the first item of that size, "grade; size" matches regardless of case, and an unknown string returns null.